The natural cubic spline in the melt algorithms gives wrong curves. When the interpolant through alternating points such as 0, 1, 0, 1, 0, 1 is built, its slope jumps at the inner knots instead of staying continuous. The spline coefficients should come from a correct solve of the tridiagonal system, so melt curves built from them are smooth and trustworthy.

The current elimination works on columns of D only and never touches B. Its factor is recomputed inside the inner loop, even though that loop overwrites the entries the factor reads from. Both passes also start at j = 2, so the first off-diagonal is never cleared. The result is a diagonal that is not equivalent to the original system, and dividing B by it gives c values that do not satisfy the continuity equations. Column operations change the unknowns, not the right-hand side, so this approach cannot work unless the variables are also transformed back, and the code never does that.

I am switching to row elimination applied to D and B together, which keeps the system equivalent. The forward pass clears the sub-diagonal and the backward pass clears the super-diagonal, both starting at j = 1. I compute each factor once, before the inner loop, because that loop rewrites the entry in the row being reduced that the factor depends on. The boundary rows, with D[0] and D[n*n-1] set to 1, pass through unchanged when their neighbours hold zeros, so the final divide still works. A test should build the spline through 0, 1, 0, 1, 0, 1 at unit spacing and assert that b[i+1] equals b[i] + 2c[i] + 3d[i] at the inner knots.